FriendListResponse carries a tangle of duplicate query methods. Some have cryptic names such as isf, isg, isl and ism, and Contains and Count duplicate named ones. Callers use them inconsistently. The class should offer one clearly named way to ask about party size and membership, so the platoon and social code stays readable.

Today FriendListResponse exposes Contains and Count as the base checks. GetPartySize and IsInParty simply forward to them, and the unclear isg, isl, ism and isf forward again to Count, Contains, CanInvite and IsInPlatoon. I'm keeping GetPartySize and IsInParty as the only party-size and membership queries, with members.Count and GetMember(name) != null inlined into them. All the other aliases go, rather than keeping Contains/Count and dropping the descriptive names, because the descriptive names say what the answer means in platoon terms.

PlatoonMemberLeftEventHandler must switch from Contains and Count to IsInParty and GetPartySize. SocialPopupPresenter must switch from isg, isl and ism to the new names, and I'll rename its unclear shortcut call to DisableShortcuts there. Other callers of the removed methods probably exist and still need a search. Behaviour should not change at all, including the "> 2" removal threshold. A test should pin down membership by display name and the party size for an empty list and for a populated one.